Several helpers use local variables whose names give no hint of what they hold, such as a bare `j` for the byte count returned by the Steam name lookups. This makes the code harder to read and review. Rename these locals so they say what they hold. Behaviour must not change.

In `getPlayerName` and `getNameOnLeaderboard`, a 256-byte buffer goes to the native calls `steam_getPlayerName` and `lead_getName`. Their integer return value is then used as the byte count for `Encoding.UTF8.GetString(buffer, 0, ...)`. That value is stored in a local named `j`. A name like that usually marks a loop index, so a reader has to stop and work out that it is really the length of the encoded name. I'll rename it to `nameLength` in both methods. I won't touch the buffer size, the native signatures or the decoding.

This is part of a wider cleanup of misleading local names. In other places, `past` becomes `originalName` in the doodle copy code, `levelName` becomes `inputText` in the generic text input handler, and `live`/`liveWidth` become `word`/`wordWidth` in the word-wrapping loop. Every rename is purely local, so no callers need to change. Tests don't need new cases. The existing behaviour should stay the same, and a successful build plus unchanged results from the name-fetching paths is enough to confirm it.